The My Teams screen never shows a user's pending withdrawal requests. When the server returns withdrawals with the My Teams answer, there is no row for each amount with its pending status, and there is no way to ask for the confirmation email again. Users who lost that email cannot finish the withdrawal. For each request not yet confirmed, the screen should show it and offer to resend the confirmation.

The view model already carries a ShowPendingWithdrawalRequestsPanel flag, and the GetMyTeams answer includes UsersWithdrawals. The page builds no panel for these entries, though, so users never see them. I plan to add a bindable stack on MyTeamsVMObject.UsersWithdrawals with a row template per request, showing it only when that flag is set. That is the same way the page binds its other panels, like unclaimed prizes. A single summary label would not do, because resending targets one specific AccountTranID. Each row shows the amount with "Withdrawal Pending". The Resend Email button appears only when WithdrawalRequestConfirmedSw is not true. A missing flag counts as unconfirmed.

The test feeds two requests, one confirmed and one not. It checks that both amounts appear and that exactly one Resend Email button shows up. Tapping it should call Account/ResendWithdrawalRequestConfirmationEmail with the session ID and the unconfirmed request's ID as a string ("71"). The server's message should then show up in a "Withdrawal Request Sent" alert. I still need to check the command's payload shape against the endpoint.